When a MapImage's map data is replaced, the old data keeps a live subscription. Its later Updated events still rebuild the renderer and keep the MapImage reachable from the discarded data. Only the currently assigned map data should trigger renderer rebuilds.

Right now MapDataChanged calls TryRecreateRenderer and then, whenever the new MapData is non-null, subscribes an anonymous lambda to its Updated event. The lambda is never removed. Each reassignment leaves a handler behind on the previous ICachedMapData. Updates on stale data then rebuild the renderer against whatever is current, which is wasted work. The old data also holds the control alive. Because the handler is an anonymous closure, I can't unsubscribe it, so I'm turning it into an instance method, MapDataUpdated, that calls TryRecreateRenderer. I detach it from e.OldValue and attach it to the new value.

For edge cases, OldValue can be null on the first assignment, so I guard it. Setting MapData to null only detaches. A test should replace MapData, raise Updated on the old instance, and confirm the renderer isn't rebuilt, while the new instance still triggers a rebuild.